Many table-definition builders, stmtserveropts among them, build their TableDefinition into a local variable only to return it on the next line. The temporary adds noise and nothing else. Clean this up so each builder returns the definition directly, with behaviour unchanged.

In the stmtserveropts initTableDef method, the TableDefinition is built into a local named tDef, followed by a blank line and then a return of that local. The local is never read or changed in between, so it carries nothing. The same temporary-then-return pattern shows up in the other generated table classes: stmtrecipientaccounts, the doubletake tables, the rcm tables, reportitmapping and others. The key assignment in stmtrecipientaccounts goes through a needless keyValue local in the same way. I want to fold each of these into a direct return or a direct assignment so the builders are uniform and shorter.

The constructor arguments have to stay exactly as they are: the table name, columns, the empty IndexDefinition array, DbSpace.OnBase_Data, typeof(stmtserveropts) and "dranerel". The comment above them still describes the empty index array and the missing primary column, so it stays. Nothing observable changes. _tableDef still gets its value from initTableDef(), so any existing tests that load the table definition should pass unchanged.